In the code that builds the default settings XML, the local variable holding the "Request" element is named `Response`. The output is already correct, but the mismatched name makes the code misleading to read and easy to mix up with any real response node later. It is wanted that the variable name matches the element it builds, with the generated XML staying exactly the same.

Inside the read/write cycle section, the code creates an element with the tag name "Request" but stores it in a local called `Response`. That local is then appended to `ReadWriteCycle`, and the `RTU` and `ASCII` elements are appended under it. So the XML written out already has a `Request` node with `RTU` and `ASCII` children. Only the C# identifier is wrong, and anyone reading or extending this block would reasonably think a "Response" node is being built. The sibling locals are not held to this standard (`Monitor` builds "View" and `DisablePollingSettings` builds "Disable"), but `Response` against "Request" is actively contradictory, so that is the one I am fixing.

The fix is to rename the local to `Request` at its declaration and at its three uses: the append to `ReadWriteCycle`, and the two appends of `RTU` and `ASCII`. Changing the tag string instead would change the file format and probably break loading of existing settings files, so the string stays "Request". I still need to confirm that no other `Request` local sits in the same scope, which would cause a clash. The produced document is unchanged, so any test only needs to check that the generated XML still has `Request` containing `RTU` and `ASCII` under `ReadWriteCycle`.